The snatch-player selection screen no longer compiles against the hero view's Init and the PvP fight-team screen's Init, which now take explicit arguments. It should build again and behave as before: unused hero slots still cleared, and the team screen still opening in the normal list.

Today the screen relies on short forms of two calls. In the loop after the occupied views, it calls m_selectedHeros[i].Init() with nothing, so indices from viewCount up to the list's Count are reset and old heroes don't linger. When the common fight-team popup is found, it calls SetPvpFightTeamScreen.Init(FIGHT_LIST_TYPE.NORMAL) with only the list type. Those signatures probably no longer offer defaults or parameterless overloads, so both call sites fail to resolve.

I would rather pass null explicitly than bring back defaults on the callee side, since other callers may depend on the current signatures. Null is presumably what "empty" meant, so the view still takes the empty path. That needs confirming in the hero view's Init, because a null dereference there would break the slot reset. The team screen gets NORMAL plus two nulls; I still need to check that both extra parameters accept null. A test should pin down that slots past viewCount show no hero and that the popup opens with the NORMAL list.